The bleach correction UI no longer builds against the reworked job and image APIs: the mean-value job's constructor and the way channel labels are looked up have changed. It needs to keep working the same way, with previews still cancelled and replaced one at a time.

Right now the preview path builds a CalcMeanValuesJob from m_model.CreatePreviewInput() and passes the preview job family as a named argument called family. It then cancels that family via Browser.JobManager.cancelFamily(m_model.PreviewJobFamily) before scheduling. With the constructor parameter now called jobFamily, that named argument no longer binds, so this call has to follow the new name. I could drop the name and pass it by position, which would survive the rename. But the named form guards against silently binding the family to the wrong optional parameter if the signature changes again, so I keep it and just rename it.

The value passed is still m_model.PreviewJobFamily, the same one cancelFamily uses. So the "only one preview or mean job at a time" comment should still hold. The channel list also stops calling Image.GetLabel and uses the new label lookup. Any other callers that still use family: or Image.GetLabel probably need the same update and are worth a search. A test should check that the created job belongs to PreviewJobFamily, and that starting a second preview cancels the first before it finishes.